When an enemy starts an attack-power focus transfer, the amount moved is worked out from the wrong data. Parameter 5 (multiply or fixed value) and parameter 6 (the amount) are read from the newest party-member transfer entry, not from the enemy's own entry. So enemy focus skills use the wrong mode and amount, or misbehave if no member entry has been set yet. Each transfer should use the parameters of the entry actually being processed, whether it is a member or an enemy. Skill data then behaves as designed on both sides.

Right now the class keeps two fields, m_RoleAttackDamageTransfer and m_EnemyAttackDamageTransfer. The member path fills the first from the last element of BattleRoleData.RoleAttackDamageTransfer. The enemy path fills the second from the last element of EnemyAttackDamageTransfer. Both paths then reach shared code that sets the ATK property, reads it back and calls GetAttackDamage. GetAttackDamage, GetAttackDamageMultiply and GetAttackDamageFixedvalue all read m_Parameter5 and m_Parameter6 from m_RoleAttackDamageTransfer only. The doc comment on the field and the comment before the call even describe this, saying the member entry is read "even when called from EnemyAttackFocusStart".

That is the bug. The enemy's condition and receiver come from the enemy entry, but the mode and the amount come from whatever member entry was stored last, possibly from an earlier, unrelated transfer. If no member transfer has run yet, m_RoleAttackDamageTransfer may be null and the enemy path would probably throw. It depends on whether the entry type is a class; I should check that.

One option is to pass the entry into GetAttackDamage and its helpers as a parameter. That is the cleanest, but it changes protected signatures that subclasses might override or call, and the shared code between the start methods and GetAttackDamage would need the entry threaded through too. Another option is to copy the enemy entry into m_RoleAttackDamageTransfer on the enemy path. That would corrupt the member field's meaning. I'll add a private m_CurrentAttackDamageTransfer instead. Each start method sets it right after picking its entry, and the three calculation methods read from it. The existing fields keep their current meaning, and the protected API stays the same.

Edge cases. The current field is only valid during a single start call, which matches how it is used. In the enemy path, the early return comes before the assignment, so a skipped enemy transfer doesn't touch it. The fixed-value cap still returns iATK when parameter 6 is greater, so a giver never drops below zero. The multiply rounding, FloorToInt of ATK times parameter 6 times 0.001, is unchanged. If parameter 5 matches neither enum value, l_Damage stays 0 and the zero-or-negative guard moves nothing, as before.

Other work. The field doc and the inline comment need updating so they no longer describe the old cross-read. I should also grep for subclasses or other code reading m_RoleAttackDamageTransfer inside GetAttackDamage-style overrides that assume the old behaviour. If the class is reentrant during a transfer (for example, a buff triggering another focus), the current field could be overwritten mid-calculation. That seems unlikely, but it is worth a look.

Tests should set up a member entry with MULTIPLY and one parameter 6, and an enemy entry with FIXEDVALUE and a different parameter 6. Then run the enemy focus and assert that the fixed amount, capped at the giver's ATK, moves. Run the member focus afterward and assert that the multiply result uses the member's parameter. Also cover an enemy transfer when no member transfer has ever occurred, to confirm it no longer depends on member state.